The tool tracker region misbehaves in three ways when it is edited. When it is resized with the center held fixed, it can grow past the source image borders. When it is rotated by dragging, the angle is measured around the image origin rather than around the region's own center, so the turn feels wrong, especially for regions far from the origin. Arrow-key nudges move the region without the image-bounds limit that mouse dragging already respects. All three should keep the region on the image and make rotation follow the mouse around the region's center.

There are three separate spots in the view model. In the resize branch where the center is meant to stay put, the code zeroes `_centerDelta` but passes `_sizeDelta` through with no limit. Because the center does not move, both edges on an axis move outward by half the size change. So the region can spread past the image even though the other resize modes presumably account for it. The usable growth on each axis is set by the nearer border. On X that is the smaller of `SourceImageRight - Center.X` and `Center.X - SourceImageOffsetX`. On Y it is the smaller of `SourceImageTop - Center.Y` and `Center.Y - SourceImageOffsetY`. Twice that distance is the largest allowed size, and subtracting the current `Size` gives the largest allowed `_sizeDelta`. I cap with `Math.Min` so that shrinking is unaffected unless the region already sits past a border. A region that already sits past a border gets a negative cap, which forces it back in. That seems acceptable, but it is worth noticing.

For rotation, the drag start calls `ComputeInitialCenterAngle` with `new Point(0, 0)`, and `ComputeAngleDeltaToCenter` takes `Atan2` of the raw mouse coordinates. Both angles are therefore measured around the image origin, and the doc comment even says so. That is only correct when the region happens to sit at the origin. The fix is to pass `Center` at the drag start and subtract `Center` from the mouse position before calling `Atan2`, then update the comment to match. Both sides have to change together, or the starting angle and the current angle would be measured around different points. Center does not move during a rotate drag, as far as I can tell, so using the live `Center` in both places should be consistent. That still deserves a check.

Keyboard moves add the rotated step straight into `_centerDelta`, and the comment says this skips the clamping. Rather than writing a second bounds check, I run the summed delta through the existing `TranslateCenterDisplacement`, so keys and mouse share one rule. When it returns false, I leave the delta unchanged. That matches how the mouse path probably treats it, though that is worth confirming.

Tests should pin down several things. A fixed-center resize near one border should stop at twice the distance to the nearer border, and shrinking should stay unrestricted. Rotating a region centered away from the origin should give zero delta at the start point and a quarter turn after a quarter-circle mouse move around that center. Repeated arrow-key nudges should stop at the image edge instead of running past it.